Two phone behaviours need covering in the job tests. When a formula image export cannot be written, for example because the target file path is blocked, the app must report an "Error" dialog that the user can close, and then carry on working. Today that failure escapes and can bring the app down. Separately, opening the Library must not hold the UI loop while the public formula table is being read; the rows should arrive asynchronously. Both matter because users otherwise hit crashes or a frozen screen on ordinary actions.

The share test in JobTests checks the happy path: the PNG share intent carries a stream whose first four bytes are the PNG signature. Nothing checks a failed write. In EditorPage the export catch block logs through _exceptionLoggingService and then rethrows, so a write failure leaves the handler instead of reaching the user. I am changing that to show an alert titled "Error" with a Close button. To test it, I need to force the write to fail predictably. The file name now comes from fileName instead of a fresh Guid, so the path is predictable. I am assuming the jpg share lands at Temp/output.jpg under the app's files folder, and I still need to confirm that. If so, creating a directory at that exact path makes File.WriteAllBytes fail. The test should wait for the dialog with a bounded number of Settle rounds rather than a single one. It should delete the blocking directory before asserting, so a failure does not poison later steps. Then it answers Close and continues with the gallery save, which proves the app goes on.

For the Library, I want to pin down that ILibraryService.GetAll hands back a task that is still incomplete when it is called on the UI loop. That is the observable sign that the table read no longer blocks the caller. Awaiting the task should yield the same count as the rows the CollectionView already shows. This forces J09 to become an async Task test.

One edge worth noting is that the IsCompleted check could be flaky if the read ever became very fast or cached. For now it should hold only if the service really starts its read off the caller. I also need to check the library service implementation itself.